Several scripts carry redundant casts on values that already have the right static type. Examples are the `as GameObject` after `Instantiate` of a GameObject, and the casts on `FindObjectsOfType<T>()` and on the instantiated components. These clutter the code and raise IDE and compiler hints. Clean them up with no change in behaviour.

In ObjectiveTrigger, both places that spawn the "TriggerAnimator" prefab load it with `Resources.Load(...) as GameObject`. They then write `Instantiate(resource, transform.position, Quaternion.identity) as GameObject`. `resource` is already typed GameObject, so the generic `Instantiate` overload probably resolves and returns GameObject. That makes the trailing `as GameObject` a no-op. It is also slightly misleading, because it hints that a null from a failed cast is possible. I am keeping the `as GameObject` on `Resources.Load`, since the non-generic Load returns Object and that cast does real work. The same redundant pattern appears in RaceTriggerAnimation, ChallengeSelector, RecordTimer and CCStairTriggers, so I am cleaning those up together.

One edge case needs care. If `resource` were null, both old and new code pass null to `Instantiate`, so behaviour is unchanged. The parenting, the positioning and the `go == null` check stay the same. I will not add a test for this, only a compile check and a quick play-mode check that the trigger animator still spawns.